The test rig's player has a burst input object that carries only a BurstInputOppacityScr. The scene's burst prompt also carries a sprite and a script that moves the HUD piece relative to the explorer. So tests that reach the burst prompt, such as the combat tutorial advancing past BurstAppearing, cannot run it as the scene would. The rig should build the prompt object as the scene holds it, so these tests need no setup of their own.

The rig's Player builds the player and uses Hold to give each object that Explore_Movement's fields point to the components its scripts read. For BurstInputObjt that is only BurstInputOppacityScr. The burst test works around the missing sprite by adding a tk2dSprite itself. The combat tutorial test stops at BurstAppearing. Running further, to BurstTalking1, probably needs the prompt's other pieces: its sprite, and a CombatHudPieceMoverScr whose Explorer field refers back to the player. Without them the prompt's scripts probably fail or cannot find what they read once the object is shown.

I'll have Hold give BurstInputObjt a tk2dSprite, BurstInputOppacityScr and CombatHudPieceMoverScr. Hold seems to return the object, so I'll set the mover's Explorer to m right there. The object stays disabled, as before, until the game enables it. Putting this in the rig, and not in each test, keeps every player built the same way. It also means the burst test has to drop its own AddComponent<tk2dSprite>, or the object would end up with a second sprite. I'll update the summary comment so it no longer says only Explore_Movement's reads, since other scripts read these objects too. The tutorial test should run a few more frames and check that the lesson reaches BurstTalking1, with BurstInputObjt still active and the talk enabled.